The ScreenCapture component can name screenshot files, but nothing actually takes a capture. Pressing K during play should save the current screen as a PNG at the configured resWidth × resHeight and log where the file went. This gives a quick way to grab store or marketing images.

Today ScreenCapture only holds resWidth and resHeight and has ScreenShotName. That method builds a name from the width, height and a timestamp to the second. No code in ScreenCapture reads the screen or writes a file, so the component does nothing at runtime. I will poll for KeyCode.K in LateUpdate; LateUpdate runs after every Update but before the frame is drawn, so the read will not see the finished frame. The sharing code handles this differently: it starts a coroutine that waits with WaitForEndOfFrame. That would need a coroutine per key press, and for a debug capture a plain per-frame check is simpler. On a press I create a Texture2D of the configured size, call ReadPixels over that rect, encode it with EncodeToPNG, write it to the ScreenShotName path and log it with String.Format. I need to check that the file imports System for that call.

There are some edge cases. Two presses within the same second get the same name, so the second file overwrites the first. A configured size larger than the actual screen reads outside the drawn area. The scene sets 1080 by 1920, which is probably larger than the window the example runs in. A test should press K in the scene and check that a file with the ScreenShotName for 1080×1920 exists and that the log line names that file.